Several small faults in the template editor need fixing. After the progress thumb is moved, it can stay stuck instead of following playback. Audio and video clips added through the audio-clip path get an MLT service name of "video", which is probably not a real producer, so they may not load. When a slice edit fails off the UI thread, the error dialog is opened from that thread and can fail. One catch block swallows exceptions silently. Playback, loading and error reporting should all behave predictably.

In the progress handler, each report that is held back raises `count`. The thumb only jumps to `e.CurrentFrameNo` when the player is ahead of `pBarPro.Value` by `count` or more. When the player trails the thumb, which is probably the usual case after a forward seek, that difference is negative and never reaches a positive `count`. That branch then never moves the thumb. I want the opposite test: follow once the player trails the thumb by `count` frames or less. Because `count` grows with every held-back report, the allowed gap widens until the thumb catches up. If the player is ahead, the test passes at once. I'm adding a comment saying this, because the check is easy to misread.

For non-picture media the audio-clip path sets `MltService` to "video". MLT probably has no producer by that name, and "avformat" is the one that decodes audio and video files. Two view-model paths that build sub-clips use the same picture-or-video ternary, so I'm changing them too, so that no path keeps the old name. The "image"/"video" type string stays as it is.

The changed-command callback runs off the UI thread. Showing the "Modify slice failed." dialog from there probably throws, so I'm marshalling it through `this.Dispatcher.Invoke` and keeping the early return. The empty catch near the end of the file gets a `m_logger.Log(LogType.Error, ...)` call, so failures leave a trace. Tests should cover four things: the thumb follows a trailing player after enough reports, audio clips carry "avformat", a failed command shows its dialog without a cross-thread error, and that exception path writes a log entry.